The price grid's column-visibility handler fails when there is no settings row or the background query fails. It indexes the first row of the settings list regardless, so the form errors out. In those cases the grid should keep its designer column visibility and still show.

Today backgroundWorkerColVisible_RunWorkerCompleted reads listcoltools[0] right away and copies each is_col_visible flag onto the matching dg_price column. The doc comment states the assumption openly: at least one settings row must exist. Nothing checks it. If the worker threw, or the settings table is empty, listcoltools may be null or empty. Then the indexer throws on the UI thread inside the completed handler, where nothing catches it. The fix is a guard at the top of the handler that returns early when e.Error is set, when listcoltools is null, or when its Count is zero. The designer visibility then simply stays as it is.

I would rather bail out than invent default flag values or insert a settings row, because the designer state is already a sensible default. The doc comment should say this instead of the old precondition. Tests should cover the empty list, the null list and a worker error, and confirm no exception is raised and the column visibility stays unchanged. A normal single-row case should still apply every flag.